Several problems in the Excel export helper need fixing. `ExportToMS` hands back a stream that is already closed. In template mode, data past one sheet's row limit either fails or lands on clones that all share the suffix "2" and still hold the previous sheet's rows. An unknown export type produces a bare NullReferenceException. The totals label overwrites the sum when column A is itself summed. FillInfo errors are silently swallowed. Grouped exports empty the caller's DataTable. The shared cache leaks keys when more than one helper exists. Exports should be correct, should leave inputs untouched, and should report their failures.

I start with the stream, because every caller depends on it. `ExportToMS` writes the workbook into a `MemoryStream` inside a `using` block and returns that same stream, so the caller receives a disposed object. `Export` only works because `ToArray` still succeeds after close. Anyone who tries to read the stream, such as opening it with `new HSSFWorkbook(ms)`, fails. I could drop the `using`, but then the template-closing code and the disposal order get muddled. Returning `new MemoryStream(ms.ToArray())` from inside the block keeps the cleanup as it is and gives callers an open, readable copy.

Next is template-mode overflow, which shares that code path. When a sheet runs out of rows, the code clones the current sheet rather than creating a fresh one. It names the clone `config.Name + "2"` every time, so a third sheet would probably collide on its name. It also leaves `index` unchanged, so writing resumes at `StartRow - 1` on a clone that still carries the old data. Resetting `index` is not what I want here, because the clone exists so the template's header and styles survive. Instead I keep a `sheetNo` counter that starts at 1 and is pre-incremented, which gives the suffixes 2, 3 and so on. Right after cloning, I set every cell from the start row up to `index` to `CellType.Blank`, which clears values and keeps styles. One edge case is `StartRow` of 0, which I map to row 0 rather than -1.

Several smaller faults come next. `InitConfig` only null-checks `node` for the Template attribute and then iterates `node.ChildNodes` anyway. I throw an `ArgumentOutOfRangeException` naming the missing type as soon as the lookup fails. In the totals row, `Cells[0]` is the label cell only when column A has no sum, so I write "合计：" only when `iStartNum > 0`. In FillInfo, `Cells[colIndex - 1]` is a physical position, not the column letter's index, so it hits the wrong cell or throws on sparse rows. `GetCell` with `CREATE_NULL_AS_BLANK` addresses the real column. The empty catch there hides every failure, so I add the message to `config.ErrorInfo`, which `ExportToMS` already merges into `ErrorInfo`.

The grouping branch removes matched rows from `dtSource` to shorten later scans, and that silently empties the caller's table. I copy `dtSource` before the loop when `lstTemp.Count > 1`. That keeps the shrinking optimisation and the `j--` bookkeeping without touching the caller's data.

The cache also needs work. `CurrentCache` is static and `GetFromCache` is static, so the `CacheKeys` it appends to is shared too. Yet every constructor replaces that list. After two helpers are built, the first one's keys are lost and never removed. I only create the list when it is null, and `Dispose` clears every listed key and then empties the list. That makes any helper's `Dispose` drop all cached entries, which is acceptable because nothing then outlives its users. I lock `CurrentCache` around the lookup, the insert and the removal, because helpers may run concurrently. `Dispose` also closes `TemplateFile`, in case an export threw before `ExportToMS` could close it. Closing it a second time is harmless.

The test should build a DataSet with empty Sheet1 and Sheet2 tables and put 65534 × 2 + 2 counts into Sheet3. It should read the returned stream directly as an `HSSFWorkbook`, which proves the stream is open. It should then check that Sheet3, Sheet32 and Sheet33 exist, and that row 65534 of Sheet3 and Sheet32 holds 65534 and 131068. Sheet33 should hold 131070 at row 2 and nothing at row 3, which shows the clone's old rows were blanked. The existing config test and this new one both need the config files written, so I move that setup into a shared helper.